The Agent Explorer's Cashier folder has no deposits report. An operator can see an agent's transfers, payments, creditbacks and chargebacks, but not the deposits the agent made. Add a "Deposits" report to the Cashier folder, so that the agent's money activity can be reviewed in one place.

The Agent Explorer descriptor builds its ReportTree from two folders. "Cashier" holds the detailed transaction history, transfers to agents, transfers to players, payments, creditbacks and chargebacks. "Referring" holds the referred agents. The deposit descriptor is being written as its own class, with its filter, loading method, permission and a payment-means action. It only shows up in the UI once it is registered in this tree, so the change here is small: construct it inside the Cashier ReportFolder. I place it right after the detailed transaction history and ahead of the transfers, so it sits with the other cash-flow reports. The rest of the folder order stays as it is.

The existing Agent Explorer test opens each report by folder and title and checks a link column. It needs a new entry for Cashier/"Deposits", filtered by "idList", expecting "east-agent" under AgentLogin. That pins down that the report is reachable through the tree and that it loads data for the explored agent.